The shared banner-parsing code still depends on iOS and Xamarin.Forms-specific namespaces, and it records each banner's tile size with iOS layout values. That keeps it out of platform-neutral code. Banners should describe their tile as "single" or "span", as the configuration XML does.

Right now the banner query reads the "tile" attribute of each banner element. It maps "span" to TileSpan.TwoByTwo and any other value to TileSpan.OneByTwo. Those names describe an iOS grid layout, and the file imports Obdeno.iOS.BrandPerformance and Obdeno.XamarinForms, probably just to reach that enum and the banner types. BannerItem now sits in the Obdeno namespace with a TileSpan Tile. Tile view models use TileSpan with Single and Span meanings: a Span tile takes the full grid width, and Single tiles share a row. So I can drop both imports and map the XML directly: "span" becomes Span and everything else becomes Single. Renaming the enum values to match the attribute text is cleaner than keeping layout-specific names in shared code.

The mapping keeps the same shape, since only the exact string "span" produces a wide tile. The iOS code that read TwoByTwo or OneByTwo still needs a look, so it can translate Span and Single into its own layout. A test should pin down three things: "span" gives Span, "single" gives Single, and a banner with no language attribute gets a null Language.